The background program tests make their MANAGER service account by repeating the same core user-creation and password-setting steps that the shared test database already uses for its own user. The steps should exist in one place so that both users are made the same way as examples/CreateDatabase makes them, and a change to one cannot leave the other behind.

In BackgroundProgramTests the lazy _serviceAccount initializer calls CoreCompositionRoot.Initialize(). It then creates an OnBase user named MANAGER on CreatedDatabase.DataSourceName, sets the password "password", saves the user through UserDataAccess and returns user.ID. CreatedDatabase runs the same sequence inline for UserName and UserPassword when it has just created the database. That duplication is why the test file imports Meldanix.Core, Meldanix.Core.Data and Meldanix.Core.Root.

I will move the sequence into an internal static helper on CreatedDatabase. It takes a name and password, returns the user number, and CreatedDatabase's own setup calls it. The lazy field then becomes a single call to the helper, and the three imports go. I prefer this to a base class or a fixture property because the database class already owns DataSourceName and the connection setup. Lazy still makes sure MANAGER is created only once per run. The helper calls Initialize each time, so that call probably needs to stay harmless to repeat. To test it, I would check that the MANAGER account gets an ID and that the background programs can still sign in with it.